The homing projectile scripts reach through `Target.gameObject` every time they touch their target. They do this to set or clear `PlayerCtrl.targeted`, to check the target's name or tag, to apply damage and passives, and to send `PogodakMetka` to minions. The extra hop adds noise and hides what the code is doing. In the ultimate projectile it also turns the "does the target still exist" check into a dereference that can throw if the target reference is null. I want these scripts to use the target directly and consistently.

In this bullet script, every use of the target other than the `Target != null` guard in `OnDestroy` goes through `Target.gameObject` first. That covers setting `targeted` on the target's `PlayerCtrl` when the bullet spawns and again later, the 5.5-unit proximity hit that checks for the "_PLAYER(Clone)" name and calls `PogodakMetka` and `PrimenaPasiva`, the minion branch that checks the "minion" tag or the "BigMinion" name and sends `PogodakMetka`, and `OnDestroy`, which clears `targeted` behind a `Target != null` guard. Whatever `Target` is, probably a Transform or a GameObject, it already has `GetComponent`, `name`, `tag` and `SendMessage`. So the `.gameObject` step adds nothing here, and I can drop it without changing behaviour.

I'm making the change across the whole file rather than only at the spots that could break. Mixed styles would invite someone to copy the longer form back in. The more important fix is in `MetakUltimate`. There, `if (Target.gameObject != null)` reads `Target` before anything checks it. If `Target` is null, that line throws instead of returning false, so the check should be `Target != null`. The same cleanup applies to its 3.5-unit hit, which sets `insignaDamage` before calling `pojavazlatnaPrasina`. I keep that order, because the comment says the call reads the field.

For edge cases, the calls to `GetComponent<PlayerCtrl>()` still assume the target carries `PlayerCtrl` in multiplayer, just as before. I'm not changing that. A test should check a few things. A multiplayer bullet should still mark its target as targeted and clear the flag when it is destroyed. Proximity hits should still damage players and minions. And the ultimate projectile should not throw when its target reference is null.